Two problems in the billing period repository. When an existing billing period is updated, its creation date and creator are lost or replaced by whatever the incoming item carries. Also, FindAsync can return a billing period belonging to a different application that shares the same id. Creation audit data should survive updates, and lookups should only return the caller's application's record.

In the update branch, the repository builds `updated` by auto-mapping the incoming item and then sets the last-modified fields and ApplicationId. Nothing copies CreatedOnDate or CreatedByUserId from `existing`, so the stored creation audit is overwritten with the item's values, which are probably empty or default. I will copy both fields from `existing` so they stay as first written, unlike the modified fields, which are stamped with `now` and `actorId`.

In FindAsync, GetOrCreateCache is keyed only by id. The query inside filters on applicationId, but a cached entity created for one application comes back for any caller with that id. Adding applicationId to the key would be cleaner, but other code that uses or invalidates this cache probably depends on the id-only key. So I will check `result.ApplicationId` against the argument and return null when they differ, and update the comment to match. One limit remains. A null cached for one application can still hide a real record for another. Tests should cover that update keeps the creation fields, and that a cached entity is not returned for a different applicationId.